Tagged PDF output opens and closes each element's tag through calls with different names in different places: BeginTag, ApplyTo, EndTag on PdfDocumentHelper or TagHandler, WriteTagMarker. The text element rendering here uses one of these variants. I want one consistent begin/end pair, named for what it writes to the page, so open and close calls are easy to match and check.

Right now, in the branch that does not need a nested tag, this text element creates a paragraph StructureElement, sets its Order to base.TagOrder, and opens it with BeginTag(writer, (PageElement)this). After the vertical-alignment drawing it closes the tag with PdfDocumentHelper.EndTag(writer), but only when neither _ShapedTextLines.NeedNestedTag nor _Underline is set. Other elements do the same job with ApplyTo, TagHandler.EndTag or WriteTagMarker. What these calls actually produce is a marked-content sequence on the page, and the mix of names hides that each open needs a matching close.

I'll switch this file to the shared BeginMarkedContent/EndMarkedContent pair and not keep the old names as aliases, because two names for one action is the problem I'm removing. The open and close conditions and the tag order stay as they are. The comment above the close still says "BeginTag", so it needs updating. A test should render tagged text with and without underline and nested tags, and check that every marked-content open has exactly one close.